The download handlers in this view model for the training document, the IRPF data confirmation, the travel certificate, the COVID-19 results and the uniform delivery note all keep the fetched file in a local called `b`. In the COVID-19 and uniform cases that name is also what the null check reads. A one-letter name says nothing about what it holds. This is part of a wider naming cleanup across the intranet app's view models and managers. These handlers should read clearly without changing what users see: same files, same names on disk, same alerts.

Each of these command handlers follows the same shape. It asks `ServiceFactory.PermissionsService.CheckPermission(Permission.Storage)`, awaits a `ManagerFactory.DadesManager` getter such as `GetFormacio`, `GetConfirmacioIRPF`, `GetCertificatDesplacament`, `GetResultatsCOVID19` or `GetAlbaraUniformitat`, and passes the result to `ServiceFactory.FileService.Save` under a fixed PDF file name before calling `Show` on that same name. The COVID-19 and uniform handlers first check for null. On null they show a `DisplayAlert` ("El teus resultats de l'estudi de la COVID-19 encara no estan disponibles." or "Sense dades.") instead of saving. Every one of them stores the fetched value in `var b`.

Nothing is broken, but `b` hides what the value is. It is probably the raw bytes of a PDF, yet the name gives no hint. In the two handlers with a null branch, the condition reads `if (b == null)`, which forces the reader back up to the assignment to know what is being tested. The same cleanup is happening elsewhere. The `AvuiDema*` members in the history and marcades view models become `AvuiAhir*`, because their label is "Avui i ahir" (today and yesterday), not today and tomorrow. The avisos manager's `GetAvisosHistorics` parameter goes from `tramit` to `filter`. This file's contribution is the local in these handlers.

I'll rename it to `document` in all five handlers, including the null checks, so the handlers stay uniform. I'm not pulling the repeated permission, fetch, save and show sequence into a shared helper, even though the repetition suggests one. That would change control flow and error handling in a pass meant to touch names only, and the two null-checking handlers differ enough that a helper would need a flag or a callback. A name that says "bytes" or "pdf" was another option. `document` matches how the handlers and file names talk about these items, and it stays correct even if the getters' return type changes shape.

Since these are local variables inside method bodies, nothing outside the file can refer to them. Each rename is scoped to its own handler block, so reusing `document` five times causes no collision. I do need to be sure every use in each block is updated: the declaration, the null comparison where there is one, and the argument to `Save`. A leftover `b` would fail to compile, which the compiler catches. The literal file names, alert texts and the `CheckPermission` gate stay exactly as they are. The other renames in this cleanup are different. Public properties like `AvuiAhirEnabled` are raised through `NotifyPropertyChanged` strings and are probably bound from views by name, so those bindings still need a look. The local here has no such reach.

Existing behaviour is what a test should pin down. With storage permission granted, each handler should pass exactly what the manager returned to `Save` under its fixed file name and then call `Show` with that name. For the COVID-19 and uniform handlers, a null result should produce the matching alert, with no save and no show.